Several core types that the print module tests rely on have opaque names: the settings accessor, the data-directory constants, the cashbox cloud client, the emulator driver, the cloud X-report operation and its registers, and the container facade. Neither the tests nor the doc comments say what they are, so the fixtures are hard to read and maintain. These types are getting descriptive names across the project. The cloud-side test fixture and its tests must use the new names and still build, with no change to what the tests check or how the fixtures start the cloud and cashboxes.

The cloud fixture creates a data folder under `TestFolder.Root` using a constant from `nmdmfu`. It pushes an `ApplicationSettings` object into `dyfmat.hweysg.ykqwjq` with the fixture URL, a 3000 network timeout and an empty cashbox map. The `CloudSideTests` constructor does the same. `StartCashbox` returns a `dyfmou`, and its summary refers to `dyfmmf` as the thing that starts the cloud part of a cashbox. One test builds an X-report through `jfimov.dyfmnd`, passing a `dyfmna` that wraps a `CasheboxManager`. None of these names tells a reader what the type does, so the fixture is hard to follow.

The core types are being renamed, and these references will break unless they follow. `nmdmfu` becomes `DataDirectories` and `dyfmat` becomes `SettingsManagerAccessor`. `dyfmou` becomes `CashboxCloudClient`, `dyfmnd` becomes `CloudXReportOperation` and `dyfmna` becomes `CloudOperationRegisters`. The emulator driver in the comment is now `CashboxEmulatorDriver`. The new driver and fiscal-register code already calls `SettingsManagerAccessor.hweysg.ykqwjp()`, so the test side has to match. I could add using-aliases in the tests that map the old names to the new types, which would shrink the edit. But that keeps the unreadable names in the one place people read to learn the API, so I'll replace the references outright.

This pass renames types only. Members such as `hweysg`, `ykqwjq`, `rouahu`, `pvcwpe`, `donugd`, `CreateXReport` and `Report.CashboxSN` keep their names, and so does the `DradaRex.PrintModule.Core.jfimov` namespace qualifier. I must not touch them, or the tests will stop compiling against members that weren't renamed. The Russian summary on `StartCashbox` also has to name the new driver type; otherwise it points at a type that no longer exists. The serial cashbox fixture needs the same treatment. It has its own settings setup and data-directory creation, and its stop/start test calls `dyfmar.todson`, which is probably becoming `CashboxContainerFacade`. Anything else in the test project that refers to these types still needs a look.

None of this changes behaviour, so no new test is needed. What matters is that the existing tests compile and keep asserting the same things. The X-report test should still run after the login token has been set to expire. It should still find cashbox serial "CL003" and still expect the 10-unit deposit call through `PlaceMoney` to come back false under `donugd`. The fixtures should still set the same hosts and timeouts and seed the same data directory.